The data-cursor code that finds the bar or line sample nearest the mouse, and the vertical-bar indicators that feed it, work with a helper type in the charting SeriesXY namespace whose names give no hint of their meaning: `ambjx` with fields `bbiil`, `bbiim` and `bbiin`, plus locals like `yeah`, `yvalatx` and `sampler`. Nobody can tell which array holds X values, which holds Y values, and which holds the owning line collection per sample. The type and its members should have descriptive names across all users, with no change to behaviour, so this code can be maintained safely.

`solveY` takes the mouse X in axis units and the per-sample data object. It walks the X array and tracks the smallest absolute distance to the mouse, stopping at the first sample that is strictly farther than the best so far. Ties keep the first index. On success it returns the sample's X, its Y, and the LineCollection recorded for that index. The indicators that build the object show its meaning: `bbiil` is the X array, `bbiim` is the Y values (close values, scaled values, volumes), and `bbiin` is a per-index array naming the up or down collection that draws each bar. The fault is not in behaviour. The opaque names are the whole problem, and the out parameter `yvalatx` is misleading because it actually holds an X value.

I am renaming the type to `LineCollectionData`, with `XValues`, `YValues` and `Lines`. In `solveY` the parameter becomes `samples`, the out parameters become `index` and `sampleX`, and the locals become `sampleXValues` and `distance`. I am renaming rather than adding a wrapper or aliases because every construction site assigns the fields directly. Keeping two vocabularies would leave the confusion in place. The early-exit scan, with its assumption that X is sorted, stays exactly as it is. The existing comment already documents that limitation, and changing the search is a separate task.

Every user has to move together. That covers each indicator that fills the object, the `ILineSettings.GetOwner()` return type and its implementations, and the declaration of the type itself in the charting SeriesXY namespace. Other callers of `solveY` or `GetOwner` probably exist and still need a check. A test should confirm the unchanged results: the nearest index for sorted X, the first index winning on a tie, false for null or empty input, and the matching Y and line returned for the chosen index.